The form screens test key input with raw bitmask numbers such as 131072, 524288, 65536, 262144, 1048576, 33554432 and 67108864. A reader cannot tell which of these is up, down, left, right, confirm or another button without looking them up, and a typo in one of them would go unnoticed. Please make every up, down, left, right, confirm and extra-button check in these screens use readable key names, consistently across the form code. In-game behaviour must stay exactly the same: every screen should respond to the same buttons as today.

Right now every Update routine in this form class calls canvas_.CheckKeyRepeat or canvas_.CheckKeyPulse with a bare integer. The same few values recur everywhere: 131072 and 524288 move a cursor up or down through a list, 65536 and 262144 step a page or a value left and right, 1048576 confirms, and 33554432 and 67108864 open secondary actions. One example is the item shop branch that checks 33554432 before pushing DLGID_ITEMSHOP. Another is the car screen, where 67108864 opens the InputPanel to rename the car. The navigation arithmetic around these checks, the (x - 1 + n) % n and (x + 1 + n) % n wraps, is fine. The problem is only that the key identities are hidden in magic numbers.

I want each literal replaced by a name that says what the key is. The directional and confirm keys become KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT and KEY_SELECT. The two higher bits map onto the UI key enum as Key.SELECT and Key.PLUS. The sibling form files get the same treatment. There, the 33554432 checks are written as kairo.unity.ui.Key.SELECT in full, so in this file Key.SELECT has to resolve to that same member. I need to check the imports or aliases before relying on the short form. I could wrap each check in a helper such as IsConfirmPressed(). That would change the call shape across dozens of sites and hide which canvas method, pulse or repeat, is in use. Named constants keep every call site's structure identical, so the change can be read as purely mechanical.

The biggest risk is a wrong mapping. Each name has to carry exactly the bit value it replaces: KEY_UP 131072, KEY_DOWN 524288, KEY_LEFT 65536, KEY_RIGHT 262144, KEY_SELECT 1048576, and Key.SELECT and Key.PLUS 33554432 and 67108864. I must confirm those definitions wherever they live rather than assume them. The CheckKeyRepeat and CheckKeyPulse parameter types also have to accept them without a cast. There is a naming trap as well. KEY_SELECT means the 1048576 confirm key, while Key.SELECT is the different 33554432 button. They look alike but are separate inputs. In the race-ready branch, the item shop check on Key.SELECT sits in the else of the confirm path, and swapping the two would silently change which button opens the shop. I am keeping them distinct on purpose and will watch every substitution of either.

Some things stay as they are. The debug shortcut still uses CheckKeyState(64) behind Config.DEBUG_CMD. It has no counterpart in this set, and I am leaving it numeric rather than inventing a name for it. I am not touching the order of the if/else-if chains either. For example, the car screen checks Key.PLUS before the confirm key, and that priority must survive.

Beyond this file, the other form screens need the same substitution so the names read the same everywhere. Further files change alongside this one. I should probably search the remaining sources for any leftover 65536, 131072, 262144, 524288, 1048576, 33554432 or 67108864 passed to the canvas key methods, so no screen is missed. I should also check that none of these literals is used for something unrelated, where replacing it would be wrong.

For tests, I want one check that asserts each named constant equals its former literal. That pins the mapping and catches any KEY_SELECT versus Key.SELECT mix-up. Beyond that, a simple input-driven check on a screen with wrapping pages should also pass. Pressing left on page 0 should land on the last page, and pressing confirm should push the same dialog as before. That would show the behaviour is unchanged end to end.